When an operation in the terrain generator form fails validation (nothing selected, a lower bound not below the upper bound, or an unknown texture name), the form shows a warning but also clears its dialog result. The warning should be the only effect, with the form left as it was.

The apply handler has three early exits. One is for no operation selected with an empty txtTexture. One is for numLower not smaller than numUpper. One is for when Engine.Textures.GetTextureByName cannot find the texture. Each exit shows a MessageBox and then sets DialogResult to DialogResult.None before returning. That reset only makes sense if the clicked button carries its own DialogResult and would otherwise close the form. This handler seems meant to apply operations while the form stays open, since it switches to the wait cursor and works in place. If so, the reset is probably not needed. It can also overwrite a result that an earlier successful apply left on the form.

I plan to drop the three assignments and keep the warnings and the returns. That seems better than adding a matching reset on the success path. Before I do, I still need to check how the form is opened and whether any button on it has a DialogResult set in the designer. If one does, the validation failures would start closing the dialog. A test should trigger each of the three failure cases. It should confirm that the warning appears, that the form stays open, and that its DialogResult does not change.